Across the DrataLin service proxy clients, many methods build a service request, send it, map the reply into a local variable, and then return that variable on the next line. The temporary adds no meaning. In methods like InitiatePasswordReset, ValidatePasswordResetCode, the manual reward calls and SendUsernameReminder, it just adds clutter. Some classes even reuse the name loyaltyResponse where the reply has nothing to do with loyalty. The goal is to return the mapped result directly. Every method must keep the same behaviour, signature and result, so callers see no difference.

Each of these proxy methods follows the same pattern. It builds a service request, calls MapClientIdentifiers on it, and sends it through _jsonWebClient.MakeServiceRequest with the typed DrataLin service contract response. It then maps that response into a fresh local response object with Mapper.Map and stores the result in a variable called loyaltyResponse. The next statement, after a blank line, returns that variable. The variable is never read again, checked or changed between the assignment and the return, so it is pure noise. The name also misleads. In InitiatePasswordReset, ValidatePasswordResetCode, CompletePasswordReset and SendUsernameReminder the result is not a loyalty object at all.

The need is readability, not a defect. The code already works. I want each method to end by returning the Mapper.Map call directly. Mapper.Map is still called with the same generic type pair, the same source response and the same newly created destination object, so the returned instance is the same as before. I could rename the variable to something neutral instead of removing it. That would still leave two statements where one does the job, and nothing needs a name for debugging or logging here.

Some context has to stay as it is. In InitiatePasswordReset there is a comment saying the service result code comes back to the caller through mapping and is not checked in the proxy. That remains true, and the comment should stay right above the return. I am not adding result-code checks as part of this cleanup. Methods that set extra fields before the call also keep that code as it is: PurchaseManualReward sets EmailData.IsAltLang, and SendUsernameReminder and SendLoyaltyActivationCode set IsAltLang from _userLanguageService. Only the tail of each method changes.

The same pattern appears in other proxy classes, and I want to treat them the same way for consistency. In the concessions client, two methods return a Select over ConcessionItems or ConcessionPrintStreams. Inlining those is still safe, because a deferred Select held in a local behaves the same as one returned directly. Mapping still runs on each enumeration, and a null source list still throws as soon as Select is called, not only when the result is enumerated as the comments there say. Those comments are unchanged and should stay with the return. The REST loyalty proxy's SetMemberToActivateOnOrderComplete gets the same treatment with AutoMapper.Mapper.Map. Further clients probably have the same shape and are worth a sweep.

As for edge cases, a null response from MakeServiceRequest reaches Mapper.Map exactly as before, so whatever the mapper does with a null source is unchanged. Exceptions from the web client or mapper also surface the same way. Order of evaluation is unchanged because there was never any code between the mapping and the return.

Tests do not need new behaviour to pin down, but the existing ones should still pass without edits. Where coverage is missing, a useful test for one or two of these methods would fake the JSON web client, return a contract response with known fields, and assert that the mapped result carries them through. Another would check that the language flag is still set on the outgoing request for the methods that set it. For the concession methods, a test that enumerates the result twice and checks that mapping runs each time would guard the deferred behaviour the comments describe.